The legal screen's terms of use text needs to be tied to the chosen language. If a player switches language, e.g. from English to Spanish, then reopening the legal screen should show the terms in the new language. Nothing checks this today, and it needs a regression test.

The legal screen is a "LegalMenu" object with a LegalMenuBehaviour. That behaviour probably fills the label at "PanelLegal/ClippingLegal/Label" with the terms text each time the object becomes active. The risk is that it loads the text once, or caches it, so a later LanguageManager.instance.SetLanguage call never reaches it. Players would then read terms in the wrong language. I'll cover this with an end-to-end test in the same style as the existing ones. It builds a minimal legal object while inactive, adds the label and the behaviour, and then turns it on.

The test first waits for text starting with "Terms of use". Then it deactivates the object, switches the language to Spanish, reactivates it, and waits for "Condiciones de uso". Each wait uses GameRun.Until with a 5 second limit, since the text may load asynchronously. Checking only the start of the text avoids pinning the full legal document. If the test fails, LegalMenuBehaviour's enable path needs a look.